The ShowProduct page code is harder to read than it needs to be. There is a StringBuilder field called sql that nothing seems to use. Some locals have meaningless names, such as obj for the viewed-products cookie and eee and ee for caught exceptions. The DZ and propic helpers route their results through throwaway temporaries before returning. I would like this cleaned up so the page is easier to follow and maintain. The cleanup is readability only. The page's output, the cookie handling, the error messages and the price and discount math must all behave exactly as they do today.

The page keeps a StringBuilder field named sql. It looks like a leftover, because none of the visible code reads it; I still need to search the rest of the class to be sure nothing touches it before I drop it. In the cookie block, the response cookie "showpro" is fetched into a local called obj, and "," plus the id is appended to it. That name says nothing about what the cookie is. The two catch blocks, around exsql.Open and around the comment query, use eee and ee. They are separate scopes, so both can simply be ex. DZ finds the first comma, assigns an empty string to a temporary, replaces it with the substring and converts it through another variable named aaa. propic assigns zero to vPrice and then overwrites it.

I am going for renames and inlining rather than anything more ambitious, because the other pages touched in this sweep (Basket, Show_ModeNews, Pinglun, Productlist_1) receive the same treatment: clearer names, and removal of dead initialisers and redundant ToString calls. I name the cookie local shown, since it holds the ids of products shown to the visitor. I name DZ's index comma. Inlining keeps the exact arithmetic, DZ * Price * 0.1, and the same evaluation order, so the floating-point results don't change.

On edge cases, DZ still throws if the string has no comma, because IndexOf returns -1 and Substring(0, -1) fails. That behaviour is unchanged and outside this cleanup. The propic parameter named DZ still shadows the method of the same name; that is harmless, and I leave it alone. The Chinese error messages keep the same text and just use ex.Message. A test should check that DZ returns the number before the first comma, that propic returns DZ * Price * 0.1 for sample inputs, and that the showpro cookie still gains "," plus the id on each view.